The Custodiss minigame setup code is cluttered with redundant explicit casts around the generic GetComponent<T>() calls used to fetch the two arm components. These casts add noise and make the initialization harder to read. The lookups should read cleanly while keeping exactly the same behaviour, consistent with similar tidy-ups elsewhere in the codebase.

In Initialize, mCustodiesArm1 and mCustodiesArm2 are fetched by finding "CustodissMinigame", walking down to "Arm Left"/"Arm Left Top" and "Arm Right"/"Arm Right Top", and calling GetComponent<VD_LogicCustodissArmCustodiss>(). The generic overload already returns VD_LogicCustodissArmCustodiss, so wrapping the result in a cast to that same type does nothing. I'm dropping the cast and the extra parentheses. The return type is unchanged, so a missing component still produces null exactly as before, and the FindChild chain stays as it is.

The same pattern turns up in the head component's Initialize, in VD_ProbeShot (a cast followed by a redundant "as"), and in a few places where a throwaway local only exists to be returned or passed straight on. I'm cleaning those together so the style stays consistent. I could restructure the repeated GameObject.Find calls, but that goes beyond a no-behaviour-change cleanup, so I'm leaving them. No new test is needed. It is enough that the project compiles and the minigame still wires up both arms.